On the end-of-run score screen, the level-reached and best-level counters (display slots 5 and 6) do not reliably finish on the right numbers, because they start counting again after their target is set. They should settle on the level just reached and on the previous best.

Right now the score screen sets the target for slot 5 to tempLevel, and the target for slot 6 to HighestLevel, before it calls setHighestLevel and showStageNum. HighestLevel is read from the decrypted "HIGHESTLEVEL" value before setHighestLevel saves, so slot 6 is meant to show the previous best. The comment I am adding says showStageNum starts both slots counting again. If so, the targets set earlier are probably lost or overwritten by whatever showStageNum feeds in. The fix is to leave the HighestLevel read where it is and move both setEndNum calls to after showStageNum. That way our values are the last ones written.

I could instead change showStageNum so it stops touching those slots. But it also seems to drive setHighestLevel and the stage caption, and changing it risks the caption flow elsewhere. Reordering is the smaller fix. The double TapToContinue timer is out of scope here. A test should confirm that slots 5 and 6 end on tempLevel and on the previous HighestLevel, including when the run sets a new best.